Page address comparisons can treat an encrypted address and a plain one as matching: a pattern can claim to include an address of the other kind, and the equality check can compare their parts as if they were alike. Parsing also leaves tolerated unparseable parts without a defined value and does not record whether a five-part address (with section) was given. Matching and parsing should be reliable.

Right now `Includes` walks `_ap` from `EvmetixSection` down to 0 and accepts each part if it is equal or the pattern holds `AllId`. It never checks `_encrypted`, so an encrypted address can "include" a plain one, or the other way round, based only on leftover part values. The equality-style method returns true when both are encrypted, but when only one is, it falls through to comparing sections, segments and shelves, which means nothing here. I add an early `return false` on an `_encrypted` mismatch in both methods. This keeps the existing both-encrypted shortcut unchanged.

In parsing, the catch block rethrows in some cases. Otherwise it swallows the error and leaves `_ap[i]` at whatever value it already had. Those tolerated parts should become the wildcard, so I assign `AllId` there. Parsing also does not set `_useSection`, so I set it from `length == 5`, before the array is reversed. Tests should cover a mismatch in each direction for both methods, two encrypted addresses still comparing equal, a tolerated wildcard part that then matches any value, and `_useSection` for a five-part string versus a shorter one.